The message form sizes its text box, window height and button positions through a helper whose name, Iv, says nothing about what it returns. Its body also takes a roundabout route: it builds a substring of the text past the 74th character only to read back its length. Anyone working on the layout has to decode both the name and the body to see that it returns extra pixel height for long messages. The helper should read plainly, and the layout should behave exactly as it does now.

Iv returns 0 for messages of 74 characters or fewer. Past that it takes the number of characters beyond 74 and divides by 23 to get h. It returns 24 times (1 + h + 1). The same value is added in three places: to richTextBox_msg.Height, to the form's Height, and to the Y coordinate (197 plus the value) of btn_confirm and, in the two-button case, btn_cancel. The doc comment already describes it as an added height with worked examples. Only the name hides that.

I'm renaming it ExtraHeight and updating every call site: the one-button branch, the two-button branch and the message setup. The comment above the button placement names the helper, so it changes too. The substring step can go, because the length of Substring(74, Length - 74) is just Length - 74. That is always non-negative inside the greater-than-74 guard, so dropping it cannot change the result or remove an exception that could ever fire. I'm keeping the formula as written rather than folding the two 1s into a 2, because the doc comment spells out the 1+h+1 shape. I'm also not caching the result in a field, since that would touch more than a rename.

A test should pin the documented values: 0 at length 74 and below, 48 at length 75, and 96 at length 120. Boundaries at 96 and 97 characters are worth adding, where h moves from 0 to 1. The test should also check that the button Y and the text box and form growth still use the same amount.